Several night traps have no tests showing them working on heroes: the tesla coil, AC, toxic vent, tentacles, acid dripper, generator, iron maiden, fat troll, decoy princess and boulder. There is also a bug in the iron maiden. After it has held a hero, let him go and he has walked on, breaking the maiden can still hurt that hero a second time. I want each of these traps shown doing its job on heroes standing on their tiles, including challenge progress where a trap counts toward one. I also want the maiden to stop affecting a hero once she has released him.

The existing trap tests set up a night castle with prefabs for each trap, place the traps with Placed, and run the host. Most of the traps in the list depend on a hero actually being on their tile while the physics step runs. So I need a way to put a hero on a given tile and keep him there. I'll add a small Standing helper: build a hero with HeroTests.Hero, call Go, and set his speed to 0. Each trap then finds him where it expects.

The iron maiden fault is in its state machine. When it goes back to idle through "returnidle", or finishes a release and throws out its screams, it keeps its reference to the last hero in target. Its break or destroy path probably acts on target. If so, a maiden broken long after the hero left still deals damage to him. The fix is to set target to null at both points where the hero stops being held. I'd rather do that than add a guard in the destruction code, because there may be other readers of target, and clearing it means none of them acts on a stale hero. The test moves the caught hero to the next tile, kills the maiden with a large Hit, and asserts his health is still 70.

The fixture needs more than it has today. Influences such as chill, poison and shock read tuning from trapMeta: a coefs array (chill keeps half of speed; fire and poison deal 5 per second), a colors array sized to the seven influences, a fire particle prototype, and shock prototypes for heroes and minions. The troll's hit sounds and minion attacks index into Audio arrays, so I'll give each a single slot. The troll and decoy explosions need explosionProto and explosionBombMinionProto on Game. The generator throws scream pickups with a vertical speed, so the scream prototype needs a Rigidbody.

For the first test, the tesla coil should chain its arc to a second hero on the same tile. Both heroes should end at 90, shocked, and the zap counter should rise by two. The AC should chill its hero and bump challenge 5. The toxic vent damage ticks over time, so I'll only assert poison and health at or below 90. The tentacles are the subtle case. A shielded hero loses his shield to the grip first, with his health untouched. Only after the cooldown does the whip take him to 75.

In the second test, the generator's first cycle should bump challenge 12 after the traps settle. A drip should take the hero under the dripper to 80 or below. The maiden should hold her hero in doorDelay, then release him at 70 in the run state, with at least three pickups in the scene. Two hits on the troll should play lowHit and then explode. After it explodes, the troll and its construct at (2, 0) should be gone.

In the third test, a hero should carry off the decoy princess as if she were the goal. When her countdown ends, the decoy is gone, his carried goal is null and his health is 50. For the boulder, I'll tilt the device to the right with Input.acceleration and reset it afterward so later tests are unaffected. The boulder should then roll right, hurt the hero standing at (5, 0) and bump challenge 52. Every test snapshots challenge counters before acting and ends by asserting no exceptions.